The comments in the keyword-search form still use old control names: lstWords, lstResults, txtSeparate, crawlerThread, lblTotal, objWebLeadExtactor and releaseObject. The code itself uses lvDgvColumns, lvsearchColumns, txtSearchTerm and workerThread. Several locals also have vague or misleading names, such as `it`, `i`, `t`, `irw`, `codeBase` (which holds a friendly name) and `docText` (which holds a URL). This makes the search-query and loading code hard to follow for anyone maintaining it. Comments and names should describe what the code actually does, and no behaviour should change.

The form builds search queries from spreadsheet columns. The user moves headers from lvDgvColumns into lvsearchColumns. PrepareSearchKeyword and LoadKeywordList map each chosen header to a grid column index, join the cell values, and optionally prefix the txtSearchTerm text. LoadKeywordList then produces either the URLs found in the cells or one URL per checked engine template, each tagged with the row index. The comments explaining this still talk about lstWords, lstResults and txtSeparate. Those names no longer match the controls the code reads, so a reader cannot match a comment to the code next to it.

The local names add to the confusion. In the column-mapping loops the item is called `it`, which says nothing; `chosenColumn` says what it is. In webBrowser1_Navigated, `docText` holds `wbResult.Url.AbsoluteUri`, which is a URL and not document text, so I'll call it `resolvedUrl`. In the temp-path block, `codeBase` actually holds `AppDomain.CurrentDomain.FriendlyName`. In the Excel loader, `irw` is the last used row and `i` is the first data row: 2 with a header, 1 without. Naming them `lastRow` and `firstDataRow` makes that header rule visible where the loop starts. In the include and remove handlers, the ListViewItem is called `i`, which reads like an index, so `item` fits better. WebBrowser1Navigate's `i` parameter becomes `rowId`, which matches how `currentPageId` uses it.

I'm keeping this to renames and comment fixes and not restructuring anything. The repeated per-engine branches in LoadKeywordList are an obvious target for refactoring. However, they differ in small ways: Baidu trims the key, Yandex skips the `%20`→`+` swap, and only Google and Yahoo fill `%linksnum%`. Folding them together risks changing the URLs produced, and that is outside this task. The explicit `Tuple.Create<int, string>` arguments can go, because the compiler infers the same `Tuple<int,string>` from an int and a string. That removes noise without changing any type.

Some comment corrections need a check before I trust them. The StartLoad summary says lblTotal is reset to 0. I need to confirm which label the method really resets; I believe it is lblComplete, but I'll read the body. The TakeFromBrowser summary names objWebLeadExtactor as the form instance. I'll replace that with the static field the method actually uses, which I should look up rather than guess. The ExtractDataonContent summary should name GetQue, since that is the call the method makes.

There are edge cases for the renames. In the Excel loader, `i` was declared alongside `totCols` and `j`. Every use of it in the method has to move to `firstDataRow`, or the build breaks, or worse, it silently binds to some other `i` in scope. Renaming the WebBrowser1Navigate parameter is harmless for positional callers, but any caller using a named argument `i:` would stop compiling, so I'll search for call sites. The new loop variable names must not shadow existing locals in those methods either.

Since behaviour should not move, tests should pin the outputs these methods produce. For a small grid with chosen columns in a given order, the preview and the keyword list should produce the same queries, with and without the txtSearchTerm prefix and with the placeholder text left in place. The URI list for each checked engine should keep its exact escaping and `%page%`/`%linksnum%` substitutions, with the correct row index. Loading a sheet with and without a header should start at row 2 and row 1 respectively and read through the last used row.